The file storage provider service has picked up small bits of redundant code that make it noisier to read and review. There is a fully qualified exception name where the short name is enough, a string conversion done twice in a row, a `default(DateTime?)` where plain `null` reads better, a local variable that only copies a property, and a null-conditional access on a value already checked for null. The service's behaviour should stay exactly the same, with only the code tidied so that future changes to access checks and revisioning are easier to follow. The related directory-node cache code needs the same kind of cleanup.

I am going through the provider service for leftovers that do nothing. The directory-content path throws `new Exceptions.AccessDeniedException()` when `info.Access` is `FileStorageAccess.Denied`. I want to write it as plain `AccessDeniedException`. That only compiles to the same type if the name resolves uniquely in this file, so I need to check the usings and make sure no other `AccessDeniedException` comes into scope.

The path-splitting helper calls `ToString()` twice in a row, first on the builder and then on the resulting string, and wraps the return in extra parentheses. The second `ToString()` on a string returns the same string, so dropping it changes nothing. The revision-creation code sets `DatePublished = default(DateTime?)`, and `null` is the same value. The file-model builder copies `MimetypeHelper` into a local `mimetypeHelper` and uses it exactly once. Reading the property inline is equivalent as long as the getter has no side effect that matters. A single read stays a single read, so the count does not change either.

In the write-access check, the file branch is guarded by `entity != null && entity.NodeType == eFileStorageNodeType.File`. That makes `entity?.PkId` misleading, because it suggests `entity` could be null there when it cannot. I'll use `entity.PkId`. The fallback still needs `entity?.Id`, because null there means creating in the root. So files are still judged on their parent folder and folders on themselves.

The directory-node cache class gets the same treatment. It has redundant parentheses around `cacheDirectoryNodes` in the null-conditional, and a `settings` local that only mirrors `Settings` when building the `FileStorageNodeContainer`. I'm not changing any logic here, so existing tests should pass unchanged. If coverage is thin, a test should pin down three things. The denied directory path must still throw the same exception type. A new revision must have `DatePublished` and `SemVersion` null. Write access for a file must follow its parent folder's permission, and for a null entity it must follow the root's.